The generated bash script that adds OpenFOAM version aliases to .bashrc misbehaves when something fails. If the script exits early, its temporary working files are left behind next to the user's .bashrc. Also, when an alias's foamVersion check produces no usable version number, the script aborts without printing the verification-failure message and without the documented exit code 6. The launcher then reports a vague failure. The script should clean up after itself on every exit and report a failed check as a failed check, with the alias name and the output it saw.

The script runs under set -euo pipefail. It copies .bashrc to a timestamped backup and installs an EXIT trap that restores the backup while restore_on_error is 1. It then builds the new content in a temp file, stripped, named after .bashrc with a $$ suffix, and in a second temp file referenced as block. The trap never touches either temp file. So any early exit, such as a failed check, an unreadable directory or an interrupted write, leaves them sitting in the home directory. I want the trap to delete them before anything else on every exit. The trap is installed before stripped is assigned, and block probably comes later too, so under set -u I have to reference them as ${stripped:-} and ${block:-}. rm -f on an empty name is harmless, so an early exit still works.

The second problem is in the verification loop. actual is taken from bash -ic piped through tail, and normalized from grep -oE '[0-9]{4}' piped through tail. With pipefail, a failing inner shell, or a grep that matches nothing, makes the command substitution return nonzero. The bare assignment then trips set -e. The script dies right there with grep's or bash's status instead of 6. The trap still restores .bashrc, but the specific "验证失败" message naming the alias and its foamVersion output is never printed. I am adding || true to both substitutions so an empty or failing result flows into the existing comparison, which already handles it by printing ${actual:-空} and exiting 6. I prefer this to dropping pipefail globally, because the other steps rely on it.

The C# comment above the script describes the trap and has to say it now removes the temp files as well. A test should run the script against a fake install whose foamVersion prints nothing. It should check for exit code 6, the failure message, the restored .bashrc, and that no temp files remain. It should also force an early exit and check that no temp files are left.